The data classes name the field that holds each record's "#Type" tag `t1`, which says nothing about what it holds. It should get a descriptive name so code that builds or checks records reads clearly. The serialized "#Type" output and the tag values must stay exactly as they are.

Every data class, including Protocol_Datas and Respirator_Datas in this file, carries a public string field `t1` marked `[DataMember(Name = "#Type")]` and defaulted to a string like "MaskFit.Models.Database.Protocol". Because the DataMember name is given explicitly, the serialized key is "#Type" no matter what the C# field is called. So renaming the field to `TypeName` changes only source code and leaves saved files readable. I keep the attribute and the default strings untouched rather than also changing the key, since the tag string is written into every file.

The rename has to reach every class that has `t1`: Database, People, Daily, Custom and FitTest as well as these two. It also has to reach the seeding code that assigns `rd.t1` and `p.t1`, the comments that mention it, and the test that asserts `d.t1` for FitTest. The compiler will flag any code spot I miss, but not a missed comment. The existing test should still pin down that a read-back record carries the "MaskFit.Models.Database.FitTest" value, now through `TypeName`.